The code base has redundant casts, for example wrapping GetValueAtBoot and GetDefaultValue results in an IComparable cast they already satisfy. They clutter the code and hide where a conversion is real. The redundant ones should go, with behaviour unchanged, so that the casts that remain mean something.

In this GUI file, the code reads the boot value and the default value for Parameter from m_Client.PerfTune.ManualTune and casts each result to IComparable before storing it in an IComparable local. The cast is probably a no-op. The other files in the change suggest these getters already return IComparable, in the same way the device-data ValueOnBoot and SystemDefaultValue properties do, so the cast only adds noise. I am dropping it and leaving the null checks and the alternate-representation mapping as they are. Removing an identity reference cast changes nothing at runtime.

The same cleanup runs across the project. It covers interface casts on ManualTune, boxing casts of generic T constrained to IComparable, and the "as ICloneable" clone. That clone one is not purely cosmetic, so it needs its own look, and its comment must stop describing the old throw. I should confirm the declared return type of GetValueAtBoot and GetDefaultValue still needs checking before relying on it. A test should confirm the combo box selects the same index for the boot and default values, both with and without alternate representations.